In the MDI message box, the buttons land partly or wholly outside the visible box. The rightmost button is the worst, so an OK button or the second button of a Yes/No question can be out of reach. This hits licence and error messages as well as every question. Every button should sit inside the box and respond to a click. A test should keep it that way.

The dialog lays out its buttons in a FlowLayoutPanel with FlowDirection.RightToLeft and AutoSize on. AutoSizeMode is left at its default, GrowOnly, so the panel never shrinks below its default width of 200 pixels. When there are only one or two buttons, right-to-left flow pushes them against the panel's right edge. That edge can extend past the dialog's client area, so the rightmost button ends up outside the box. Setting AutoSizeMode to GrowAndShrink lets the panel fit its buttons and fixes the cause. I prefer this to adding manual offsets or fixed widths, which would only hide the problem. A short comment will say why the mode is set.

The test should cover both one button (OK) and two (YesNo). Once the dialog is shown, it checks that every button's screen rectangle, mapped back to client coordinates, lies inside dialog.ClientRectangle. It should then click the first button in the panel with a real X click through XTest, added to the test helper alongside the existing key-press code. The click has to come from another thread, because ShowDialog blocks. The test then asserts the result: OK for the single button, No for YesNo, since right-to-left order makes the first control the rightmost one. Setting Seconds to 10 probably keeps the dialog open long enough for the click.